In CDMenu's video panel drop animation, the local variables holding the start and end positions are named as if they were x values, but they drive the vertical position. That misleads anyone reading or tuning it. Give them names that match what they animate, with no change in behaviour.

Right now, while videoFactor steps toward 1, the block eases VideoParent's local y position from -3.32 down to -8. It keeps x at 6.1 and z at -1 and shrinks the scale by 35% as it goes. The start and end values live in variables called startx and stopx. A comment has to warn that despite the name they animate y. That comment only patches over a bad name. The real fix is to rename them to starty and stopy so the code explains itself, and to trim the comment to just describe the motion.

This is a pure rename inside one local scope. dist and posy keep the same arithmetic, so the position, easing and scale all stay the same. I should check that no other code in this method reuses those names. A test, if one exists, would just confirm that the position at eased 0 and eased 1 is still (6.1, -3.32, -1) and (6.1, -8, -1).